In StateStore's loading code, the JSON element for the stored Settings object is held in a variable named maxSettings. The name wrongly suggests it holds only the legacy MaxBytes value, which makes the legacy-settings path harder to read. Rename it so it plainly describes the whole settings object, with no change in behaviour.

When StateStore loads, it parses the raw JSON a second time. It looks up the property named after OnDisk.Settings and, if that property is an object, hands it to Settings.FromStateJson. That way a legacy MaxBytes key, which the typed Settings ignores, is still honoured. The out variable is called maxSettings. That reads as if it held only the max-bytes figure or some maximum, but it is the entire settings element.

I'll rename it to settingsElement. That keeps it clearly apart from the settings local it populates, and marks it as a JsonElement rather than a Settings instance. A plain "settings" name isn't possible because it would collide with that local. The rename touches only the TryGetProperty out variable, the ValueKind check and the FromStateJson call. The FollowPlanLimit marker logic that follows is untouched. Behaviour doesn't change, so existing load tests, including ones with a legacy MaxBytes key, should pass as they are.